The AI setting classes, AllySetting and EnemySetting, restate most of the AISetting interface as explicit forwarding properties. The enemy and zombie data rows also duplicate the same attacker columns and loading code. This boilerplate drifts easily and makes adding a column tedious. The wanted outcome is that each setting class only spells out the members whose values are actually derived or computed.

Right now AllySetting implements AISetting explicitly, and most of that is trivial forwarding. Key, Type, PrefabPath, Level, Marked, HideChance, HideDuration, BulletSpread, AttackPreparation, AttackCounts, AttackOrder, Aggressivity, WeaponID, WeaponScale and the three speeds each just return the inherited row property of the same name. EnemySetting does the same for almost the same set, except that it computes PrefabPath from PrefabName. The data rows for enemy and zombie each redeclare and reload the same attacker columns. I am moving those into a shared GDEAttackerData base and relying on implicit interface implementation. When a public member of the class or its row matches an AISetting member by name and type, C# binds it to the interface without extra code.

Because of that, I keep only the explicit members that compute something or differ from the row: CurrentHP, CurrentValuation, CurrentAttackFrequency, Accelerated, and PrefabPath for enemies. There is a risk in this. Every dropped member needs a public counterpart with an exact type match on the class or on the row it inherits from. For AllySetting that means GDEAllyData still needs a look to confirm it exposes HideChance, HideDuration and Marked, and that Level is public, since it is not covered by the attacker base. A test should check that both setting classes return the row values through an AISetting reference.